Drawing and synchronizing web feature layers has several faults. If drawing throws, undo recording stays disabled and tracking stays paused. When tracking fails to register every feature, the layer lock is applied through a transaction that has already been committed. Asking to lock a layer that is already locked unlocks it and reports failure. Features that the service reports as missing are retried as updates, so they are never recreated. Subtype filters and definition expressions are joined into where clauses without grouping, so they can return rows outside the layer's filter. All of these should behave correctly.

The draw routine turns off undo recording with DisableUndoRecording(true), creates the tracking layer and calls PauseTracking, then draws and runs three transactions. Tracking and undo are switched back on only at the end, in straight-line code, so any exception from DrawWebFeatureLayer or the transactions leaves the document with undo off and tracking paused. I'll wrap the body in try/finally and restore both in the finally. The tracking layer has to be declared before the try as null and restored with a null-conditional call, because AddTrackingLayer can itself throw before there is anything to restore. The features collection also moves outside the try so the later code after the finally still compiles against it.

In the third transaction the code commits first and then, if GetTrackedFeatureRecords().Count() differs from features.Count, calls SetLocked(true, afaDoc, transaction) on the committed transaction. The comment even admits that. I'll move Commit to after the count check, so the error lock is written in the same transaction as AdjustLayerLock and SetAutoTrackedFeatureRecords. The count check should still see the registered records before commit. That is probably true, since the records are set inside that transaction, but I should confirm that GetTrackedFeatureRecords reads uncommitted state.

In SetLocked the branch that unlocks is chosen by featureLayer.IsLocked, not by the requested isLocked. A request to lock an already locked layer therefore goes into the unlocking path, unlocks it, and returns false because the new state doesn't match the request. Branching on !isLocked makes the request decide the path. Lock requests then always take the locking path, whatever the current state. Unlock requests on an already unlocked layer now run the editing-support checks and unlock, which looks harmless. I still need to check that the locking path below handles an already locked layer without side effects.

During synchronization, features whose service id came back as missing are batched by SynchronizeFeatureBatchSize and retried. The retry calls UpdateFeatures with the same objects, whose OID still points at the missing id, so it fails the same way. The intent is to recreate them, so the retry should call AddFeatures. I should check whether AddFeatures ignores or rejects a stale OID attribute. If the service rejects it, the OID has to be cleared before the retry, and that still needs a look.

For the where clauses, the subtype clause ends in "OR field IS NULL". Appending it after the definition expression with a bare " AND " lets that OR escape the filter. Precedence makes "def AND x NOT IN (...) OR x IS NULL" match every null-subtype row. The clause gets parentheses when joined to the parent expression. The other builder appends the definition expression itself with " AND " and no grouping. A user expression containing OR has the same problem there, so I'll wrap it in parentheses as well. Extra parentheses are harmless for expressions without OR.

Tests should check several things. A failure injected into DrawWebFeatureLayer should still leave undo recording enabled and tracking restored. A failure in AddTrackingLayer should not raise a null reference. With a tracking count mismatch, the layer should end up locked in a committed transaction. SetLocked(true) on a locked layer should keep it locked and return true, and SetLocked(false) should still unlock. Missing features should go through AddFeatures. For the builders, string assertions should show the subtype clause parenthesized after " AND ", and a definition expression containing OR should come out grouped.